Numeric parameters that come from state and weapon data, such as damage scale, bullet speed, knockback and distances, are parsed with the device's locale. On systems that use a comma as the decimal separator, values like "1.5" fail or parse wrongly. Skills and weapons need to behave the same on every locale.

In SkillState_Explosion.Enter, `_damageScale` and `_bulletSpeed` come from `float.Parse(stateData.Param1)` and `Param2`. That overload uses the current thread culture. On a German or French locale, a data value written with a period decimal either throws a FormatException or, depending on the culture's group separator, parses to a badly wrong number. The explosion would then break or deal nonsense damage. The data is authored in invariant form, so the parse must use CultureInfo.InvariantCulture.

I could set the thread culture globally at startup. But that touches unrelated formatting and is easy to miss on new threads, so I'll pass the culture at each call site. The same pattern recurs in the other state classes, in Weapon's Knockback parse, and in Util's TryParse array helper, so I'll fix them together. `int.Parse` in AppearState handles no decimals, so it can stay. A useful test forces the thread culture to one with a comma decimal, for example de-DE, and checks that "1.5" yields 1.5.